The image editor keeps its own private copy of the rules that decide which types may be read back when gallery image data is deserialized, while the gallery control has its own. Two copies can drift apart, so the editor and the gallery could accept different data. The editor should apply the same single set of rules the gallery control uses.

Right now the editor has a private nested ImageInfoBinder, a SerializationBinder. Its BindToType returns GalleryEditor.ImageInfo or ImageInfo[] when the assembly name matches ImageInfo's assembly. It also returns Size when both the type name and the assembly name match Size, because every ImageInfo carries its ImageSize. Any other type throws a SerializationException carrying the type name. The setter that turns a byte array back into ImageInfo[] puts this binder on its BinaryFormatter. GalleryControl probably has a binder named ImageInfoBinder for the same job, so the same rule lives in two places and one can change without the other.

I'll delete the nested class and have the setter create GalleryControl.ImageInfoBinder. Everything else in the setter stays the same, including the null check on value, the Image == null guard and the MemoryStream. Before relying on that binder I still need to check two things. It has to be reachable from this class, so not private to GalleryControl. It also has to accept exactly ImageInfo, ImageInfo[] and Size, and reject everything else the same way. If it differs, data saved by the gallery might fail to load here, or the editor might start accepting more types than before. A test should round-trip an ImageInfo[] through the setter and confirm it loads, and confirm that a stream containing some unrelated type raises SerializationException.